The colour setters in this ActiveX wrapper (BackgroundColor, PenColor, BrushColor and TextColor) wrap the OLE colour conversion in a cast that adds nothing. Sibling wrappers have the same clutter, including integer casts on DispId literals. I want these redundant casts gone so the wrappers read plainly and stay consistent, with no change to the values sent to the engine.

Each colour setter checks for a live control and throws InvalidActiveXStateException if there is none. It then assigns AxHost.GetOleColorFromColor(value), cast to uint, to the matching ocx property. The conversion probably already returns uint, and the engine properties are marked with ComAliasName("System.UInt32"), so the cast is an identity conversion. Dropping it compiles to the same assignment, and the emitted value stays the same. I'll confirm the return type before relying on that. If the conversion returned a signed type, removing the cast would be a compile error, not a silent change. I'm keeping this a pure cleanup rather than adding a shared conversion helper, because that would be a larger, riskier change for no behavioural gain.

The comment about alpha not being carried, using the Color.FromArgb(128, 0, 0, 255) example, stays accurate, since the conversion itself is untouched. Getters are left alone. The same cleanup belongs in the other wrapper files: their colour setters, and the `(int)` wrappers around DispId literals such as 203 and -512. A test should set each of the four colours and read it back, checking that the result matches what it returned before.